In the motion control step editor, deleting a step only removes the list row. The stored target positions and torque-setup data stay behind, so later rows show or run the wrong step's data. Selecting a torque-setup row that has no recorded data can also crash. Clicking Start while a run is in progress should not start a second one.

When a step is deleted, the handler renumbers the rows, removes the focused item from lvwItem, and clamps selectedRowIndex. It never touches targetPosition or positionList, so those collections drift out of step with the list view. In Setup_Torque mode, the micro-step display only bails out when positionList is empty. If pRow points past the last recorded step, positionList[pRow] throws. The comment there already says rows beyond the recorded steps have no data, so the guard should compare the count against pRow. I'll write it as positionList.Count <= pRow rather than adding a separate check. In the delete path I remove the entry at selectedRowIndex from each collection, each bounds-checked on its own, because either one can be shorter than the list. This needs to happen before the index is clamped, since it must still name the deleted row.

btnStart_Click currently checks only for an empty list. I'll also return early when worker exists and IsBusy, so a second press during a run does nothing. Tests should cover: deleting a middle step keeps the remaining data aligned; selecting a torque row beyond the recorded steps does not throw; pressing Start during a run is ignored.